The match rules settings screen compares the match type against SettingsManager.MatchType.SOLVEDEX, a value that does not describe any mode. Because of this, the "choose maps" option and the deathmatch default-rules check do not follow the actual deathmatch type. Both should key off the real deathmatch match type.

In UIMatchSettingRulesModule, two checks test matchType against SettingsManager.MatchType.SOLVEDEX. The first decides whether to activate chooseMapsChoice. The second gates the non-team comparison of settings.includeTutorial, suddenDeathTime and the other fields against DEF. The name SOLVEDEX is unclear and matches no mode. Meanwhile the MatchType enum is being normalized to a single DeathMatch spelling: the title screen, the UI2 round labels and MatchSettings' per-mode level lists all compare against MatchType.DeathMatch. I am pointing both checks here at DeathMatch so that map selection and the default-rules check line up with the mode that MatchSettings already stores deathmatch level lists for. I am not inventing a new predicate.

The branch order stays the same. The comment says team matches are tested before GoldenDisc, and the deathmatch branch keeps its !teamMatch guard, so team deathmatch still goes through the team fields. I still need to search the project for any remaining SOLVEDEX or Deathmatch references to MatchType. A test should confirm that a non-team DeathMatch shows chooseMapsChoice, and that changing suddenDeathTime away from DEF is detected for that mode.